When the server raises an alert (for example, a save that failed after its commit, or a failed backup or access record), or when an administrator sends a broadcast to every connected client, the desktop client shows the user nothing. Users never learn that their save may have gone wrong, and they miss administrator notices such as who to contact. The client should show both kinds of server message to the user as an alert. A broadcast should include its contact details whenever the administrator supplied any.

ClientMessageSubscriptionManager keeps the client's subscription channel to the server alive. It handles PingMessage to restart its heartbeat timer, along with ServiceCallFailedClientMessage and LinkedProjectsUpdatedMessage. It does not handle ServerAlertMessage or ServerBroadcastMessage. These server-to-everyone messages probably arrive through the same event aggregator and are simply dropped because nothing subscribes to them. The manager already holds _clientEventBroker and already sits on the incoming message path, so it is the natural place to turn them into user alerts.

I'll implement IHandle for both types on this class. Each handler publishes a DisplayAlertClientMessage through _clientEventBroker. The server alert uses the title "Server" and keeps the message's own AlertSeverity, so a failed save or backup is shown with whatever severity the server chose. The broadcast uses the title "Server Message" with AlertSeverity.Information. Its text is the message, followed on a new line by ContactDetails, but only when ContactDetails is not null or whitespace, so no blank trailing line appears. ServerBroadcastMessage is referenced through its full WebServices.Messages.ServerBroadcast namespace. Presumably a short name would be ambiguous or the namespace isn't imported here, and that still needs a look. The class summary should also mention the new responsibility.

A test should check three things. A ServerAlertMessage produces one DisplayAlertClientMessage carrying the same text and severity. A broadcast with contact details joins the message and contact details with a newline. A broadcast whose contact details are empty or whitespace shows only the message. I also need to confirm that the manager's existing event-aggregator subscription covers these new handlers.